The Sankey chart's edit task pane does nothing to the chart's shapes. Setting labels to bold, changing the label font size, or recolouring a series or connector has no effect on the sheet. The Tornado pane, the data-map context menu and the contextual chart tag fail in the same way. The pane looks for shapes under an old, unclear name prefix, so nothing matches. Editing an existing Sankey chart should update its series, category, sub-series, sub-category and connector shapes again, including making the chosen series' labels bold while other labels stay as they are.

When the Sankey pane refreshes, it loops over the chart's shapes and switches on `cs.Name`. It matches literal names such as "ZALTAVAN_SANKEY_CHART_SERIE_SHAPE", "…_CATEGORY_SHAPE", "…_SUB_SERIE_SHAPE", "…_SUB_CATEGORY_SHAPE" and "…_CONNECTOR_SHAPE". Each branch then deserializes `AlternativeText` into a `PuExcelChartSeries` and updates labels, totals, number formats, fill colour or `FontSize`. A second switch does the styling pass for series, sub-series, sub-category and connectors. The new test expects a freshly created Sankey chart to hold shapes named "POWER_USER_SANKEY_CHART_SERIE_SHAPE". The creation side probably already uses the POWER_USER_ prefix, so none of these cases ever fire and every edit silently does nothing. I should confirm that in the Sankey creation code.

The fix is to make the names the pane matches equal to the names the chart is built with. I'll switch every case label in both switches to the POWER_USER_ prefix. The same rename applies to the Tornado pane, the data-map context menu check and the contextual shapes tag, so the whole add-in agrees on one prefix. Pulling the names into shared constants would prevent this kind of drift. But the literals are repeated across several view models and model classes, and a focused rename keeps this change contained. Constants can follow later.

One thing I still need to look at is whether workbooks saved earlier carry ZALTAVAN_-named shapes. If any exist, those charts would stop being editable after the rename. Matching both prefixes would be the way to cover them, so I need to decide that deliberately rather than by accident. I should also search the rest of the code, such as the Mekko and Waterfall panes, for leftover ZALTAVAN_ literals, since any one I miss would bring the same silent failure back. The grouped-shape handling does not change, and `TryUpdateShapes` is still called before the switch.

The test should build a small data sheet and create each chart through its ribbon button. It then initializes the matching task pane view model and sets `IsBold = true`. Finally it collects top-level and grouped shapes whose name equals the expected label-shape name. For Sankey that name is "POWER_USER_SANKEY_CHART_SERIE_SHAPE". The test asserts that at least one such shape is bold and at least one is not. That shows the names now match, and that only the chosen series' labels are affected.